With non-zero padding, the `ImageFrame` control draws its bottom-left and bottom-right corner images too high. The left and right edge columns also stop short of the bottom corners. The bottom edge of the frame ends up offset by the top padding, so a frame with, say, a large top padding has its lower corners floating well above the bottom. The frame's bottom corners should sit exactly the bottom padding above the control's lower edge, regardless of the top padding, so framed content looks correct.

In the paint routine, the left column starts at `num3 = Padding.Top`. It then sets the vertical limit `num4` to Height minus Padding.Top minus Padding.Bottom. The bottom-left corner is drawn at a Y of Height minus its own height minus Padding.Top minus Padding.Bottom. After that, `num4` is reduced by the corner height plus one. The right column repeats the same arithmetic with the bottom-right corner. Padding.Top matters only for where the column starts. `num4` is an absolute Y coordinate, the bottom limit, not a length. Subtracting the top padding from it counts the top padding twice, once as the start offset and again off the bottom. The corners therefore move up by Padding.Top, and the side edges are cut short by the same amount.

The fix is to drop the Padding.Top term from both the initial `num4` and the bottom corner Y, for the left and right columns alike. I could instead treat `num4` as a height measured from `num3`. That would mean reworking how the edge fill between the corners uses it. Keeping it as an absolute bottom limit is the smaller change and matches the existing comments, which I'll reword. The top edge, the bottom edge and the horizontal logic seem to use Padding.Left and Padding.Right independently, so they probably need no change, though I should check the bottom edge's Y calculation for the same doubling.

Edge cases: when Padding.Top is zero, the output is unchanged. When a bottom corner image is null, `num4` still ends at Height minus Padding.Bottom, so the side edge fill should now reach the bottom padding. A test should paint the control with asymmetric padding, for example a large top and a small bottom. It should then check that the bottom corner pixels land at Height minus corner height minus Padding.Bottom on both sides, and that the side edges meet them.